On higher-density phones, the text fields in the enquiry, contact, join-us and reservation form dialogs come out far too wide and run past the edge of the screen. On density-1 screens they look right. Fields should take about 70% of the screen width, and their containers about 80%, on every device, so the forms stay usable.

Some forms set their EditText widths to widthInDp / 100 * 70, and many set a container to the 80% version. They then multiply by displayDensity and add 0.5f before casting to int. That is the usual dp-to-px conversion, but the results only look right when density is 1. The fields grow with density, which suggests widthInDp probably already holds a pixel width despite its name. Multiplying by displayDensity then scales it a second time, so the width is doubled at density 2 and tripled at density 3. That explains the overflow.

I could instead change how widthInDp is computed, so it really is in dp. But it is probably read in other places that rely on its current value, and that still needs a look. Dropping the extra displayDensity factor at each width assignment is more local. I'll keep the 0.5f rounding, and any existing System.Convert.ToInt32 wrapping, as they are.

The same pattern repeats in many screens, so every field and container width site has to change together, or the forms will disagree with each other. A test should check on density 2 and 3 devices that a field's pixel width is roughly 70% of screen width and the container's is roughly 80%. It should also confirm that density-1 devices are unchanged.